The staging step needs a preview before anything is written. Only confirmed conversations should appear. Each one should be filed under a year folder with a dated, filename-safe name. It should be flagged as a duplicate when a file with that name already exists anywhere under the live project folder. This keeps files that already exist on the server from being copied again.

The file already defines the report type, with rows, live folder and staging root, plus NewCount and DuplicateCount. Nothing fills it yet, and the form's staging preview and write commands need something to call. I'm adding a small static builder next to the report. It takes the grouped conversations and keeps those with at least one message whose Classification is Confirmed. For each one it uses the date part of LastDate and forms the name as "yyyy-MM-dd Subject.msg". Invalid filename characters are replaced with underscores by splitting on them and joining with underscores, because subjects are free text.

To detect duplicates I search the live folder recursively for that exact name. A duplicate in an older subfolder such as live/old must still count. ExistingPath stays empty when nothing is found, and IsDuplicate follows from that. The staging path is stagingRoot/year/name. The tests should check that the new row points into staging/2026 and that the duplicate row reports the file under live/old.